The static hook class that the mechanical-properties module uses to reach the host is spelled MachPaopertiesComm, which is a typo. Hosts must assign their delegates through this public name, so the misspelling spreads into every caller. Rename it to MachPropertiesComm everywhere it is used.

In this file, the sampling-data processing calls the static hooks MachPaopertiesComm.GetMaxSpeed and MachPaopertiesComm.GetDeviceInfo. GetMaxSpeed scales channels 1595 and 1576 by 1.1 times the drive's maximum speed. GetDeviceInfo supplies NaturalFrequency, which is divided by SampleInterval to get the FFT frequency axis. The class name is simply misspelled. It is public and the host must assign its delegates, so the typo leaks into host setup code and into other projects such as CurveTesst. I'm renaming it outright rather than adding a correctly spelled alias, because keeping two names would leave the typo alive and split the delegate assignments.

This is a compile-time break. Every reference in the class file, the FFT helper, the host wiring, the dialog, the tab form and CurveTesst has to move together, and anything elsewhere still needs a search. Behaviour should not change. A test should confirm the solution builds and that assigning GetDeviceInfo and GetMaxSpeed still reaches this code path.